The DataUpdateEnum members that mean "insert" and "update" go by different names from one business class to the next: enuDAInsert and enuDAUpdate, InsertMode and UpdateMode, NewDataMode and EditDataMode, enuInsert and enuModify, dAdd and dEdit. Anyone writing or reviewing save logic has to look up which spelling a class uses. We want one plain name for insert and one for update across all business classes. Save behaviour must not change.

In this class's InsertUpdateRecord, four checks compare UpdateMode with the enum. On enuDAInsert it reloads rsMain through GetRecord(0, 0, 0), adds a new row, and after the save writes a ClearingBranches history entry. On enuDAUpdate it calls RecordChanges before FillRs. The other business classes each compare against their own alias for the same two states. This probably comes from several enum definitions, or from aliases being added piece by piece. The fix is to settle on DataUpdateEnum.Insert and DataUpdateEnum.Update everywhere.

I'm only renaming members. I'm not wrapping the checks in helper properties, because every class already branches directly on UpdateMode and a rename keeps the logic easy to read. The first condition here still uses Or, not OrElse. They still run GetRecord before adding the row, and RecordChanges still runs before FillRs. I'm leaving all of that as it is.

The enum definition needs a look. If any of the old names are kept as aliases, their numeric values have to match the new ones, or callers that pass stored integers will branch differently. Every class that still uses an old name has to change at the same time, or the build breaks. This also includes AcAddEditEnum, where bCities moves from AddMode to Add. A test should check that an insert still adds a row and writes the 9999 history entry, and that an update still calls RecordChanges before FillRs.